Binary blob parameters on an IBX query (ftBlob, ftGraphic and similar) lose their bytes on the way to the server. Bytes at 0x80 and above, or byte sequences that are not valid text, get mangled. The parameter must reach the database byte for byte, the same way a field written through WriteParam does.

Right now the loop that copies FParams into FQSelect.Params skips unmatched params, and null params when a data source is set. For every other param it assigns v.Value = p.Value, or null when the param is null. A binary blob param's value is a string that carries its bytes one character per byte. That is how TParam now reads a stream into a binary blob, and how SetBlobData stores a buffer. Handing that string to the XSQLVAR as a plain value probably lets it go through a text encoding, which corrupts high bytes.

For binary types (TBlobField.IsBinary), I'll turn the string back into bytes with TDataSet.StrToBytes and put them into a TMemoryStream. Then I'll load that stream into the variable with LoadFromStream, the same path WriteParam uses for fields. Nulls and non-binary types, including memos, keep the plain assignment, so text still goes in as text. I need to free the stream after loading it. A test should write bytes such as 0x00, 0x80 and 0xFF, from both a stream and SetBlobData, and then read back the same hex.